The test helper that sets up a one-on-one fight only works for level 2-5, the shaman's altar. It hard-codes that level and a fixed list of cleared earlier levels. Upcoming tests need the same setup on other chapter-2 levels whose single enemy casts the skills under test: the knight alone, the campaign unlocked up to that level, auto-skill turned off, and the enemy hurt to half his life. Each such test should reuse the setup rather than copy it.

Today StartShamanLevel puts the knight (1001) on the team and sets the player level to 5. It writes a JSON literal into Campaign.Info that marks 101–103 and 201–204 as cleared at rank 3, then starts map 205. If auto-skill is on, it turns it off by clicking the Auto button, so the knight casts only what the test casts. Finally it takes Hero.heros[0] and Enemy.enemies[0] and damages the enemy by half his HPMax. Only the map ID and that cleared list are tied to the shaman. Everything else would serve any single-enemy chapter-2 level.

I'll move the body into a general helper that takes the map ID and hands back the knight and the enemy. StartShamanLevel becomes a one-liner calling it with 205, so its existing callers keep working unchanged. The cleared list can't stay a fixed string any more. I'll build a JsonObject: chapter 1 (101, 102, 103) always cleared, and every chapter-2 ID from 201 up to but not including the map ID. For 205 that gives 101–103 and 201–204, the same data the literal gave. I could have passed the list in from each caller, but then each test has to know the unlock chain. Deriving it from the map ID keeps callers to one number.

The loop assumes chapter-2 IDs are consecutive and that clearing the ones below is enough to unlock the target. That probably holds, but I still need to check it against the level data. It also assumes the target level has exactly one enemy at enemies[0], and that player level 5 is high enough for every chapter-2 map. The existing shaman tests should still pass unchanged. New tests on other maps should confirm the level starts and that the enemy begins at half his life.